The producer/article search control still finds records by pasting what the user typed into SQL filter text, escaping apostrophes by hand. This happens when validating the producer, the article code and the barcode, when loading the ruler (RighelloTGC) details, when reading an article and when opening the price list. Lookups by exact value should send the values as parameters, or read the row by its key, so that codes with apostrophes or other awkward characters match reliably. The host's own text filters and the multi-producer search dialog should keep working as they do now.

Today every exact-value lookup in this control builds a string like "Produttore = '...'" and hands it to _database.Load. The values are escaped either with txtProducer.FdTextT_SqlFormatted or with a hand-written Replace("'", "''"). AdJoinFilter then glues on the host's _filterProducer or _filterArticle. The same pattern appears in the producer validation, the article validation, AdReadArticle, the barcode validation (through _filterBarCode and AdLoadBarCodes), the RighelloTGC detail load (through _filterRighelloTGC), and the price-list button. Each call depends on the escaping being done right and on the value's text form matching the column. Lookups by value should not depend on that.

There are two shapes of lookup, so I want two helpers. The first, AdLoadWhere, is for loads that also carry the host's text filter or need an order. It builds a SELECT on the table's name with one parameter per column through FdQuery, appends the host filter in parentheses and any ORDER BY, clears the table, merges the result in, and returns the count. The second, AdReadRow, is for pure key reads: AdReadArticle, the price list and a single barcode. It goes through FdDatabase.Read. Read needs a primary key, so if the table has none I set one from the named columns. If the table has no columns at all, I first copy them from _database.FillSchema. If a key already exists, the values must follow that key's column order, not the names I pass. I could route everything through FdQuery instead, but Read is the plain way to fetch one row by key, and the ExampleForm change to Database.Read suggests that is the direction the codebase is taking.

The article validation keeps its text filtro. When the same code exists for several producers, trovati is greater than 1 and the search dialog opens with that filter, and the dialog takes text. So I keep building filtro for the dialog, but the count now comes from AdLoadWhere, with or without the producer column depending on _useProducer and whether txtProducer is filled. The barcode path gets an overload of AdLoadBarCodes that takes a barCode. When one is given, each barcode table is cleared and read by its BarCodeColumnName key instead of being loaded by filter. Because the filter is then empty, the check that skips the pack-only columns never fires, so both tables are read. I am assuming that Read leaves the found row in the table so the loop over table.Rows picks it up; that still needs a look.

I pass txtProducer.Text and txtArticle.Text as raw values rather than the SQL-formatted text. Whatever FdTextT_SqlFormatted does beyond doubling quotes, such as trimming, needs checking so that matching does not change. For the price list, "found" used to mean Load returned exactly 1. It now means Read returned a row, which should be equivalent for a key read.

_filterBarCode and _filterRighelloTGC will no longer be assigned on these paths. I need to check whether anything else reads them, for example a later search dialog. If something does, it would now see stale or empty text. The RighelloTGC load keeps ordering by RighelloTGCSequenzaColumnName.

Tests should cover producer and article codes containing an apostrophe and matching exactly. They should check that an article code shared by two producers still opens the search dialog with only those rows, and that the host's _filterArticle and _filterProducer still restrict results. A barcode present in either table should resolve to one row, an unknown barcode to none, and the ruler combo should list its details in sequence order.